The left/right settings options for subtitle size and dialog font size skip the shared base class's cleanup when they are destroyed. Each also keeps its own copy of a normal/large size enum. Teardown should run fully, and one size definition should serve every option.

Right now SubtitleSizePC declares a private OnDestroy that only unsubscribes SetOptions from LocalizationManager.Instance.OnLanguageChange. LeftRightOptions is now meant to expose a virtual OnDestroy. A private method with the same name in the subclass hides it, and Unity calls only the most derived one, so the base cleanup never runs. I am making it protected override and calling base.OnDestroy() before the language unsubscribe. The same fix applies to the sibling option classes with an identical OnDestroy. Awake already follows this override-and-call-base pattern.

The nested SubtitleFontSize enum (NORMAL, LARGE) duplicates the FontSize enum in the dialog option. I am dropping it so the settings share one definition. I still need to check where the shared enum will live and update every reference to SubtitleSizePC.SubtitleFontSize. The saved "subtitle_font_size" values probably keep working as long as the order stays NORMAL then LARGE. A test should destroy each option and confirm that both the base cleanup and the language unsubscribe run.